The property editors in the sheet-metal data editor workspace mishandle value-type and refreshed data. When a parent's backing value is a boxed number or enum, the editor finds no matching entry in its list of choices and shows nothing. A value equal to the one already shown is still treated as a change. An editor ignores the "everything changed" notification (an empty property name) and keeps stale values. A value of a different but convertible type cannot be written back to the property. I want editors to match values by equality, refresh on a full-object notification, and accept convertible values so the displayed data stays correct.

Today GetConvertedPropertyValue looks up the parent's value in ValuesSource with the == operator on object. That is a reference comparison, so a boxed int or enum never matches its entry and the LabeledValue comes back null. The setter that detects a new Value has the same flaw: labeledValue.Value != value.Value compares boxes by reference, so two equal values look different and the change path runs anyway. OnItemPropertyChanged calls args.PropertyName.Equals directly. It never reloads on a null or empty name, which INotifyPropertyChanged uses to mean that all properties changed, and a null name would even throw. The write path passes value straight to Property.SetValue, which fails when the incoming type differs from Property.PropertyType.

I am switching both comparisons to the static object.Equals. It handles nulls on either side and uses value equality for boxed types. Overriding == is not an option for object-typed values. For the notification handler I add a string.IsNullOrEmpty check before the ordinal match, so an empty name triggers SetPropertyFromParentAndCheck. For the write, I pass the value through unchanged when it is null or already assignable to PropertyType. Otherwise I run it through Property.Converter.ConvertFrom. I leave the detach and re-attach of the PropertyChanged handler around the write exactly as it is. ConvertFrom can throw if the converter cannot handle the source type, and that case is probably worth a look.

The base item view model's OnItemPropertyChanged needs the same empty-name handling and should re-read all properties. Tests should cover several cases: a boxed enum or int parent value resolves to its ValuesSource entry, and setting an equal value does not re-fire change handling. Raising PropertyChanged with a null or empty name reloads the editor. Setting a string value on an int property converts it, and null is passed through unconverted.